The helpers that turn a key/value collection into multipart form content wrap each field name in a pointless string.Format("{0}", …) call. This is noise that makes the quoting intent harder to read. The code should be simplified without changing the part names that are sent.

Both builders loop over collection.Keys and add a StringContent for each value to a MultipartFormDataContent. The part name is the key wrapped in double quotes. The first builder's comment says this is deliberate, so the name is sent as a quoted name. That quoted name is then passed through string.Format with a lone "{0}" placeholder. The call just returns its argument, so it adds nothing. I'll pass the quote-wrapped key directly instead. I'm not switching to an interpolated string or other formatting either, because plain concatenation is the clearest way to show the quoting.

The resulting string is identical, so the behaviour must not change. A key that itself contains quotes or braces is passed through exactly as before. The second builder has the same line and gets the same treatment, so both stay consistent. A test should build content from a small collection and check that each part's Content-Disposition name is the key in quotes, and that the value round-trips.